The region-area form sends "clean_cd" with a bare literal 15 in two places, and many other forms do the same with their own magic numbers. Readers cannot tell which cooldown is being cleared. Every clean_cd call should name its cooldown type symbolically, with no change in what goes to the server.

In cFormRegionAreaInfo there are two else-branches. Each sets num2 to 15, builds "clean_cd " plus num2, and sends it. One then sends "region_area 6 " with m_KingdomGUID. The 15 is an unexplained literal. Other forms hard-code 10, 14, 16, 19 and 21 the same way, and some comments have to explain the numbers, such as "10 + 0x04". I want to replace each literal with a cast from the CT_CoolDown.e enum. For 15 that member is CD_COMBAT_CD_TYPE. The enum already names these values, so a new local constant per form would just add another place to keep in sync.

The cast must produce exactly the old integer. Otherwise the wire string changes. I still need to confirm that CD_COMBAT_CD_TYPE is 15 and that the enum is reachable from this form. Behaviour should not change: clean_cd is still sent before region_area. Several comments elsewhere say the GetCD ID and the clean_cd type differ, for example 24 versus 21, so I change only the clean_cd argument, not the lookups. A test should check that both paths still send "clean_cd 15".